The level editor lets players place a four-walled ramp ("Rampa4Paredes"), but the list of objects that a saved, edited level may name leaves it out. A level built in the editor with that ramp probably cannot be rebuilt faithfully when it is driven. The editor and the edited level also each keep their own list of object names, in different orders, so they can drift apart again. Both scenes should agree on the same set of placeable objects, including the four-walled ramp. Anything placed in the editor should then be available when the saved level is played.

Right now the editor scene builds its hidden copies below the ground and its panel buttons from EditorLayoutObjects, a private list of 14 names. The edited-level scene uses EditorObjects, a list of 13 names in a different order. The only name missing from EditorObjects is "Rampa4Paredes". That is the cause: the editor offers an object that the playable level does not keep a hidden copy of. The graph that loads a save probably looks the name up among those copies and finds nothing.

I could simply add the missing name to EditorObjects and keep both arrays, but that leaves the same drift waiting to happen. Both scenes sit in the same partial Scenes class, so I'd rather have one list. I'll append "Rampa4Paredes" to EditorObjects, delete EditorLayoutObjects, and point both loops in Level_Editor at EditorObjects. The comment on EditorObjects should then say that both the level and the editor keep these objects out of sight for copying. Appending the name at the end keeps the existing order of the level's list unchanged.

The editor's order does change. Button positions come from the index (i % 7 * 180 across, and i < 7 deciding the row), so with 14 entries the panel still fills two rows of seven, but the buttons move to new spots. The hidden copies also shift along x by index. I still need to check that nothing in the editor graph or the save format uses an index instead of a name ("Boton" + name, or the object name). If saves store indices, old files would now load the wrong objects. A test should check that each scene has exactly one hidden copy per name in EditorObjects, that the editor has a matching "Boton" for each, and that a saved level containing Rampa4Paredes loads it in Level_NivelEditado.